Writing encrypted PDFs with RC4 produces broken files: after an encrypted stream, the writer's byte count no longer matches the real output, so later offsets are wrong. Incremental updates of encrypted files also damage the existing /ID, and page references resolve to the wrong object number. RC4 and AES output, updates and page references should all come out correct.

When a stream is encrypted, the writer adds `length + 16 + (16 - (length % 16))` to `BytesWritten`. That is the AES size: a 16-byte IV plus data padded to a full block. RC4 output has the same length as its input, so every RC4 stream overcounts, and each offset recorded after it is off. This now matters because RC4 and AES handlers share the writing path. I'll branch on `Cipher.Encryption`: when it is `EncryptionMethod.Rc4`, count `length`; otherwise keep the AES formula, including the full extra block when the length is already a multiple of 16. A test should write an RC4-encrypted document with several streams and check every xref offset against the real byte positions. It should do the same for AES with stream lengths of zero, 15, 16 and 17.

Two smaller problems sit on the same path. The existing id is read with `IDString.GetBytes()`, which probably runs the string through the document's decryption. The /ID entry is never encrypted, so I'll read it with `GetUndecryptedBytes()`. An update test should confirm the first id comes back byte-for-byte. The page lookup returns `page.ObjectNumber`, and it is unclear what that number refers to. The page's own object is `PageObjectNumber`, so a test should check that the returned reference points at the page dictionary.